The telephony wrapper misbehaves in several small ways. Listing the available lines can shut down the manager that Initialize set up, so call handling stops after a listing. Putting a call on hold sends the hold request twice. Outgoing calls are not tracked as the current call, so later actions on them have nothing to act on. ShutDown leaves stale call state and handle behind. The call icon can also fail to load when its stream is not at the start. Each of these should work correctly so the integration stays usable across a session.

Today the line-listing method reuses `_myTAPIManager` when it already exists, and by its own comment the manager is shut down after the listing. If Initialize has already run, listing kills the live manager. The fix I prefer is a separate manager just for enumeration. Declaring a local named `_myTAPIManager` hides the field, so the rest of the method, including the null check and whatever shutdown follows, works on the throwaway instance without touching the rest of its body. The name looks odd, but it keeps the change small. The comment has to say plainly that the local hides the field. The null check on the local is now always true, which is harmless.

The hold path calls `BeginHold`, ends it only if it completed at once, and then calls `Hold()` unconditionally anyway, so a successful async request is followed by a second hold. I restrict the synchronous `Hold()` to the case where `BeginHold` returned null, meaning no request started. The method still returns false either way, and I leave that as it is here. In the outgoing-call branch that raises the Dialing state, `_myCurrentCall` is never assigned, so hold and similar operations see no call. Assigning `e.Call` there fixes that. `ShutDown` only stops the manager today. It should also reset `_activeCallHandle` to 0, `_callActive` to false and `_myCurrentCall` to null, so a later Initialize doesn't start from a dead call.

For the icon, the stream handed to `Image.FromStream` may already have been read, so I rewind it with `Position = 0` first. Manifest resource streams are seekable, but the other source of `imageStream` still needs a look to be sure it is seekable too. Tests should check that listing lines after Initialize leaves the manager working, that hold is issued once when `BeginHold` succeeds, that the dialed call becomes current, and that the call state is cleared after ShutDown.